Toggling the password options checkbox wipes out the recently used key paths in config.xml: after saving a recent path and then showing or hiding options, the path list reverts to whatever the file held at startup. Both settings should survive, whichever is written first.

The ShowPasswordOptions setter writes into the static xmlDocument that LoadFromXML cached at startup, then rewrites the whole file from it. The recent-path methods behave differently: they reload config.xml on every call and save it back right away. So when SetRecentPaths runs after the initial load and the user then ticks checkBoxOptions, the setter saves its stale copy over the file, and the newly saved paths are lost. It also means the setter only works once LoadFromXML has succeeded.

I'll have the setter reload xmlDocument from XMLPath before it sets showOptions. That matches how the recent-path methods already work, so each writer starts from the current file. Routing the recent-path methods through the cached document would also work, but it would make them depend on load order. I'll update the header comment to match. The generator form test should record a recent path before showing the form, toggle the options checkbox, and then assert that showOptions is "true" and that GetRecentPaths("key") still returns "my.key".